Some locals in the world-server connection code have names that say nothing about what they hold. The property that checks whether a hub is configured stores its result in a variable called `flag`. The two incoming-message loops store the result of `Serialize.Decodes` in a variable called `obj`. Readers have to work out what each one means every time. Rename these locals so they say what they hold. Behaviour must not change: the same configuration check, the same decoding, the same warning on decode failure, and the same dispatch to `HandleWorldMsg`.

The property getter works out whether a world hub is configured. It treats an empty `ServerConfig.WorldServerHost`, or one equal to "127.0.0.1", as "no hub" and returns the negation. The local holding that condition is named `flag`. Because it means "there is no world host", the `return !flag` line needs a second look to follow. Calling it `noWorldHost` makes the double negative read naturally. The expression and the negation stay exactly as they are.

Both `NetIncomingMessageType.Data` branches do the same thing. They get a buffer from `Serialize.GetBuffer`, read `im.LengthBytes` into it, and decode with the explicit length. Any exception is logged as a warning. The result is passed to `HandleWorldMsg` only if it is non-null. The local `obj` is too generic for a value that is specifically the decoded message, so `decoded` is the name I'll use in both places. I'm renaming rather than pulling the two near-identical blocks into a shared helper. This change is meant to be a readability pass with no change in behaviour, and merging the loops would widen its scope. Each `case` declares its own local, and the two sit in separate loops, so using the same new name in both causes no conflict. I also need to confirm that nothing else in the same switch scope already declares `decoded`, because C# switch sections share one declaration space.

Nothing outside these methods refers to the renamed locals, so no other file is affected. Existing tests are enough, as long as they cover two cases. The hub-configured property should return false for an empty host and for "127.0.0.1", and true for any other host. A Data message that decodes should reach `HandleWorldMsg`, while one whose decode throws should only log the warning.